GetGenericLocalDBConnectionExistingDatabaseNames leaves its LocalDB connection and SQL command open after listing the non-reserved database names. Each call leaks resources that are never released. Both should be cleaned up deterministically once the names are read, even if the query fails.

Right now the method gets a connection from GetGenericLocalDBConnection and builds a SqlCommand that selects names from sys.databases, excluding MicrosoftReservedDatabaseNames. Only the SqlDataReader sits in a using block. The connection and the command are plain locals that are never disposed. The connection probably arrives already open, since ExecuteReader is called without it being opened first. That means every call leaves a pooled connection checked out until finalization. If the reader throws partway through, only the reader gets cleaned up.

The fix is to stack the connection and the command as using statements ahead of the existing reader using. All three then get disposed in reverse order, on both normal and exceptional exits. I'm moving the databaseNames list declaration above them so it stays in scope for the return after the blocks close. An explicit try/finally would do the same job, but it's noisier than chaining usings, which the reader already follows.

Nothing else needs to change, as long as GetGenericLocalDBConnection returns a fresh connection on each call rather than one shared elsewhere. That still needs a check, because disposing a shared connection would break the other callers.

A test should call the method repeatedly and confirm it keeps returning the same non-reserved names without exhausting the connection pool.